Every tile with mech failures (engine cylinders, pump, ceiling light's broken wire) builds its failure parts by hand, with the same steps copied each time and already drifting: the light never sets `ix`. The failure parts should be built one consistent way.

Today the ceiling light's broken wire is built inline. It is a `Part` that starts inactive and gets a 0.2 box. A `MechRepairable` gets its two hint models and a repair clip, and the part is appended to `RenderedSubTile.mechFailures`. Engine and pump do the same steps with small differences. The engine passes `false` to `Box` so the drill's strike lands, and the pump adds a `BoxCollider` directly. Both set `m.ix = i`, but the light never sets `ix`. I'll add one shared `MechFailure(tile, name, pos, size, trigger = false)` helper in the prefab helpers that does all of this. It sets `ix` to the current count of `mechFailures` before appending, so the index always matches the list position instead of a loop counter that could disagree.

Here the light calls it with size 0.2 and trigger `true`, which keeps the wire a trigger rather than solid. The returned part still parents the sparks, so that code stays. A test should check that each tile's failures are inactive, have indices equal to their list positions, and that the wire's collider is a trigger.